The designer's event delegates and their protected raise methods name their string parameter with a misspelling: "serializade_plotTemplate" and "serializade_plotpage". The same misspelling turns up in the business layer's OpenPlotPageDesign and in the designer control that opens plot page designs. These names appear in IntelliSense and in XML doc comments, so anyone wiring up handlers for saving templates or plot pages sees the typo. Please correct the spelling to "serialized" everywhere it appears on these save/open paths. Behaviour should not change at all. The goal is readable, consistent public signatures.

In this designer class, several delegates take a serialized string: SavePlotTemplateEvent, SavePlotPageDesignerEvent and SaveAsPlotPageDesignerEvent. So do the matching protected virtual raisers, OnSavePlotTemplate, OnSavePlotPageDesigner and OnSaveAsPlotPageDesigner. Each raiser checks whether its handler is non-null and forwards the string unchanged. The only problem is the parameter name "serializade_…". It is a typo, and it leaks into tooling and docs. The same misspelling sits in OpenPlotPageDesign in the business layer, where the argument is passed to XmlDocument.LoadXml. It also appears in the control method OpenPlotPageDesinger, which calls into the controller. I'll fix those in the same pass so the name reads the same along the whole save/open path.

I'm only renaming parameters. I'm not renaming the methods or delegates themselves. OpenPlotPageDesinger carries its own typo, but changing a method name breaks callers. A parameter rename is source-compatible for positional calls and binary-compatible for callers. The one risk is C# named arguments. Any caller writing serializade_template: or similar would stop compiling, so I should search the solution for that form. Overrides of the protected virtual raisers may keep their own parameter names, since C# doesn't require them to match. They probably also spell it the old way, though, and I'd like to align any I find. The XML doc param tags have to change alongside the signatures, or the compiler will warn about mismatched param names. I'll update the "serialized_template" tag in the business class and the "serializedTemplate" tag in the control.

No test is needed to pin down behaviour, because nothing executes differently. A successful build of the whole solution with no new doc-comment warnings is the real check. Beyond that, a quick smoke run of save, save-as and open still firing the handlers with the same string would do.